When readings are shown in Fahrenheit and the graph properties group axes by unit, the Fahrenheit axis limits come out wrong. A second sensor with the same unit, or simply reopening the dialog after OK, converts the saved limits from Celsius again, so they drift further each time. The grouped Fahrenheit axis should show its limits converted exactly once and keep them stable.

For each plot, the loop looks up a saved group in GroupByDeviceInfoList by CurrentUnit. A new group is seeded from the sensor's SensorMinimum and SensorMaximum. When a group already exists and the unit is the Fahrenheit string (MSG114), the code runs CelsiusToFahrenheit on the group's Minimum and Maximum. Those values are stored back into the group, and probably already are Fahrenheit once the group holds that unit. So every later sensor that joins the group, and every reopening of the dialog, converts them again. With two loggers on one Fahrenheit axis, the limits are wrong on the very first open.

I treat a group's limits as always kept in its own unit and drop the conversion on the existing-group path. I don't convert once and guard it with a flag, because the group is already keyed by unit, so nothing else needs to know whether conversion happened. I still need to confirm that the new-group seeding path leaves the values in Fahrenheit, and I update the comment to state the rule. A test should switch to Fahrenheit, group by device, pick the axis twice with OK in between, and expect the sensor's limits converted once (times 9/5 plus 32) both times.